The reference checks for FrachtAbflussEinzeleinleiter (Stoffgroesse and Rohr) still set their severity with the old `ValidationType.errClass` value. Many data objects use different, inconsistent validation type names. Severity should use one consistent set of values (Error, Warning, Information) so that required-reference failures are reported as errors the same way everywhere.

Right now the two rules ruleFrachtAbflussEinzeleinleiterStoffgroesseRef and ruleFrachtAbflussEinzeleinleiterRohrRef build a CheckReference whose Typ is ValidationType.errClass. Both are non-optional references, so a missing Stoffgroesse or Rohr should be treated as an error. The ValidationType enum is being reduced to plain severity levels. Other data objects are moving from values like eERROR, eWARNUNG, InputCheck, EXISTS, TABLECHECK, FIELDCHECK and Child to Error, Warning and Information. So errClass has to map to Error here. I keep Reference, Optional, Category, ErrorNumber, the hash-based rule ids and the property names exactly as they are. The rule ids come from GetHashCode on the name strings, so any rename would change them.

The risk is anything that compares result.Typ against a specific value. EinzeleinleiterDO, for example, checks Typ == Warning before replacing a message. Any callers that compared against errClass probably need a look. A test should confirm that a FrachtAbflussEinzeleinleiter with a null Stoffgroesse or Rohr reference produces a failed result typed Error, and that setting valid references clears it.